Moving XML nodes between parents can leave live query views out of step with the document (issue 42). Some edit sequences break them: moving a node into a subtree that was itself just moved, added or replaced; removing something inside a replaced node; or re-adding a node whose removal is still pending. After the batch, the live views then hold rows a fresh query would not return, or lack rows it would. Every live view, including nested ones such as Descendants("a").Descendants("x") and Root().Elements().Elements(), must match the plain LINQ query after any sequence of edits.

`ChangeAccumulator` folds a batch of node changes into pending items keyed by `XObject`. When a change lands inside an ancestor already recorded as an insertion, it returns early, because the insertion covers the subtree. The exceptions are the weak spots. A Phase4 removal under a `Replaced` ancestor is let through and recorded on its own. The comment says applying the node's removal drops only the rows inside it, but that removal cannot be ordered against the replacement's insertion. A Phase1 addition whose subtree already has a pending item has that item dropped only when its `Original` sits under the ancestor. Otherwise the kept removal from elsewhere survives while the addition is swallowed. In the `latestIsAncestor` branch the item is turned back into a plain removal, which can take the node out again after the subtree is re-inserted.

Each of these needs a real ordering between a removal and an insertion, and the flat dictionary cannot express that ordering. I could try to track sequence numbers per item, but that is a lot of machinery for cases that are rare. Accumulate already has a path that yields `NodeChange.Reset` and stops, so the views know how to rebuild. I will keep a `reset` flag on the accumulator and set it at each spot. Under any insertion ancestor the fold then always returns, and for Phase1 it always drops the stale item. After the loop, if the flag is set, Accumulate yields Reset instead of the folded results. The common cases stay incremental: an added ancestor, or an `Original` inside the ancestor.

The tests should cover each path against both live and plain views. That means moving a node and then moving another node into it; replacing an ancestor and then adding into the replacement; removing inside a moved subtree; and swapping parent and child. They should also include chains that move the same node twice. Deep documents with repeated names are worth including as well, because the nested views can show rows twice or miss them.